The inventory UI hardcodes 128 as the cell size in several places. Item sizing, the hover highlight, and the mouse-to-tile offset for multi-cell items each carry their own copy of that number, apart from the grid's own tile size. If the grid's tile dimensions change, these drift out of sync and items or highlights come out misaligned. All of them should follow the grid's tile width and height.

Right now the offset applied when picking up a multi-cell item shifts the mouse position by (width − 1) × 128 / 2 horizontally and (height − 1) × 128 / 2 vertically. That magic number also appears in InventoryItem's sizeDelta calculation and in InventoryHighlight.SetSize. ItemGrid already exposes tileSizeWidth and tileSizeHeight as statics, and GetTileGridPosition probably divides by those. So the cleanest fix is to reference those statics everywhere rather than introduce another constant. Using width for x and height for y separately keeps non-square tiles correct, which a single shared value would not. The sign convention stays as it is: subtract on x, add on y.

While I'm in this class, ItemHoverInfo takes a Vector2 and casts its components to int on each GetDataFromCell call. The position it receives is a grid index, so a Vector2Int fits better and drops the casts. Its callers probably already pass a Vector2Int, but that needs checking. A test should confirm that, with the tile size changed from 128, a 3×2 item's offset, its rect size (minus padding), and the highlight size all scale with the new width and height.